The console's open-drive action and its vendor/product id text cannot be checked by the test suite. Opening a drive relies on shell-executing a bare path like "E:\", which is probably not reliable off Windows. Drives should open in Explorer, and the id text should be testable.

Today the drive-open handler loops over `us.deviceLetters` and builds one `ProcessStartInfo` per letter, using a bare "E:\" as the file name with `UseShellExecute` and the "open" verb. Which program handles that depends on the shell's file association. I will name `explorer` as the program and pass "E:" as its argument, keeping `UseShellExecute` and the verb. The link handlers elsewhere get the same treatment, so every launch names its program and a test can match it by command line. "EF" still opens two windows, one per letter. An empty letter string opens nothing.

`GetPidVidDisplay` is private and instance-bound, so tests cannot reach it. I will make it internal static. First I need to confirm it reads only its arguments, and that the test assembly can see internals. Tests should pin the documented cases: ("Maker", 0x1A) gives "Maker (001A)", (null, 0x1A) gives "001A", ("", 0) gives "0000", and ids over 0xFFFF show more than four digits.